The activity log, its statistics and the values it can be filtered on are only reachable today through the activity exports, so an API client cannot fetch them as plain JSON. We want queries that return each of these three as JSON, with the log and statistics matching what the exports produce for the same request. The log query should take an optional fields parameter, a list of field names, and use the library's default fields when it is left out. Errors should come back the way other API failures do.

At present the activity data is produced only by the export paths. They probably build their query through ActivityFactory: a raw-data definition (optionally narrowed by AddActivityFields) for the log, and a stats definition for the activitystats export. The log, stats and filter values are never handed to SetSuccessOutput as JSON, so a client that wants the data itself has to go through an export. The need is three JSON-returning executors. To keep each one answering exactly what the matching export would, I want them to reuse the same factory calls rather than build a second query.

So I put definition building in small helpers. The log helper rejects a fields parameter that is present but not an array, using error.invalidFieldsParam. It then asks ActivityFactory.GetRawDataDefinition for a definition, fails with error.unhandleError if that is null, and only casts the parameter to ArrayList and applies AddActivityFields once IsArray has passed. The stats helper just guards against a null definition. I considered running the export and converting its output, but reshaping export output is indirect. Going straight to GetRawData or GetStats and calling Result.ToJSON keeps both paths on the same definitions. The helper names carry an odd spelling, "Activiy". It is harmless, but I'd rather not spread it further.

For edge cases: when Execute returns false I surface LastException.Message if there is one and fall back to error.unhandleError otherwise. A successful Execute with a null Result also gives error.unhandleError, so the ToJSON call never meets a null. The filters query has no definition at all. It asks ActivityFactory.GetFilters and reports a null the same way. None of these methods checks Authorization. The portfolio and resource executors do, so I still need to look at whether the dispatcher or the activity exports gate access. If they do, these queries should be gated the same way.

Beyond this file, the request dispatcher has to route the new actions to these executors. ParamFields must exist among the parameter constants. Any action list or documentation the API keeps needs the new entries. Tests should cover several cases. A fields value that is a string rather than a list must yield error.invalidFieldsParam. Omitting fields must return the default columns. A requested field list must shape the output the same way the export does. A failing Execute must pass its exception message through. The stats and filter queries must each return the factory's JSON unchanged.